The console host starts the studio, but it never signals that the app has started. Anything that listens for the app start event therefore never runs. The host should announce app start the way the engine would, once the scene exists and before the project opens.

Right now Program calls BuildScene, registers a ConsoleUI responder with EventsManager, and sends UIEvent_NewProjectLoaded. Nothing in that sequence casts Event_AppStart. Any object built by the scene that waits for app start to initialise is probably left half set up, because the host skips the engine's startup signal. I want to call Event_AppStart.CastEvent with a fresh Event_AppStartArguments right after BuildScene. At that point the scene's objects can already receive the event. It also comes before the new-project event, so project loading sees initialised objects. The summary comment should list this step too.

One open question is whether casting before ConsoleUI registers loses output. I think that is acceptable, since ConsoleUI only prints statuses and modals, but I still need to check whether anything reacting to app start emits something the console should print. A test should pin down that app-start listeners run exactly once, and before the new-project-loaded handling.